On the survey question screen, tapping an item in the horizontal strip of a question's photos and videos does nothing, so a user cannot review what they captured. A tapped video should play in the video screen, and a tapped picture should open in the image viewer. Separately, temperature questions should appear among the survey questions, in the same way currency questions already do.

In OnCreate the activity finds the MvxRecyclerView named Images and gives it a horizontal LinearLayoutManager, but it never sets an ItemClick, so taps on media items go nowhere. The view model already has the commands I need. ShowAndroidVideoActivityCommand takes the video URL along with the survey folder from Constants.SurveyFolderName(SurveyId, Id), and ChooseItemCommand takes a MediaEntity. I'll set ItemClick to an MvxCommand<MediaEntity> that picks one or the other by file type. I'm doing it this way rather than with a click handler on each item view because the Mvx recycler already routes the bound item to ItemClick. The type check is a suffix test on ".mov". That test is case-sensitive and ignores other video formats, so I should confirm that captured videos are always saved as .mov. A null URL would throw, so it's probably worth making sure every MediaEntity in the list has one.

The question-fragment chain matches on the view-model type name and has a branch for CurrencyQuestionViewModel. TempQuestionViewModel has no branch, so a temperature question gets no fragment. I'll add a matching branch that builds a TempQuestionFragment and adds it to questionFrame, using the same "Question" + index tag the other branches use. That fragment and its layout have to exist elsewhere in the project. A test should pin down that tapping a .mov item opens the video screen, that tapping a picture opens the viewer, and that a temperature question renders its fragment.